The sharing-partition lookup by alarm in the alarm configuration form still depends on the special PAlarmEnum.Comparer. That ties the form to a helper the reworked alarm configuration should not need. Lookups by alarm must keep finding the same partition using the alarm values' own equality.

Today m_sharingPartitionByAlarm is a Dictionary<AlarmEnum, SharingPartition> built with PAlarmEnum.Comparer.Singleton, so its key matching runs through that custom comparer. The reworked FormAlarmConfigurationV2 keeps its per-lane maps as Dictionary<Enum, List<AlarmSourceEx>> with no comparer at all, so it relies on default equality. I want the sharing map to do the same and construct the dictionary with no comparer argument. That is a one-line change, and it avoids adding a comparer to the new maps.

The risk is in how keys match. The old comparer may have treated some keys as equal that AlarmEnum's own Equals and GetHashCode do not. For example, two distinct AlarmEnum instances might stand for the same alarm. I still need to check that AlarmEnum's default equality matches the comparer's. If PAlarmEnum.Comparer ends up unused, it could go, but other code may still use it, and I need to look first. A test should pin down the lookup: a partition stored under one alarm must be found when the form later queries with an equivalent AlarmEnum taken from a different source, lane or configuration copy.